In the code that builds the XML for a new price entry, the local variables for the "ganxi" and "dantang" elements have names that say nothing about those elements. "qk" and "ddd" make the block hard to read and easy to mix up with other fields. I'd like them renamed so each name matches the element it creates, with no change to the XML produced.

The code creates a child element for each service under NO1, sets its text to "0", and appends it. Most of the locals are short forms of their element name, such as ss for "shuixi" and qxs for "qingxi". Two don't fit that pattern. The "ganxi" element sits in a variable called qk, which probably looks like a leftover from copying another field's block. The "dantang" element uses ddd, which is unclear. When someone scans the sequence, those names point at the wrong field or at nothing.

I'll rename qk to gx and ddd to dt, following the initials style the neighbouring locals already use. I'm not changing the element names, the text values, or the order the elements are appended in, so the XML stays identical. The variables are local to this block, so nothing else needs to change. I still need to check that no later line in the same scope uses qk, ddd, gx or dt. A test only needs to confirm that the generated document keeps the same elements and values as before.